Scene tests can only set up the whole main scene in one go. That brings the scene loader, the UI controller and the rest along with it. Tests for the dress and battle scenes need just the shared basics, a tagged main camera and a wired SoundController with its clips. Right now they would have to copy that setup by hand.

Right now MainScene.Build does everything. It makes the "Main Camera" object, tags it MainCamera, creates the SoundController with its bgmSource AudioSource and loads each clip field by reflection from Resources. After that it moves into main-scene-only setup: the SceneLoader and the UI/UIController placed at (0, -6). The first part is what every scene holds. The second part is not, and a DressScene or BattleScene test probably shouldn't get a main-menu HUD or a SceneLoader along with the camera and sound.

I'll move the camera and sound setup into its own public static method and have Build call it first, so the main-scene tests still get exactly what they get today. I'm not adding a flag to Build, because the other scene builders then just call the shared part and add their own objects. Tests can reach the new method through the static import of MainScene. The existing main-scene tests should still pass unchanged, and a DressScene test that builds only camera and sound plus its controller should be able to tap a tab and see the page update.